The BPCS95WebServices proxy types now belong under the Repository namespace rather than Workspace. Workspace code still imports them from the old location, so it no longer resolves. The using directives need to point at the new home. The fully qualified Belnelia.Enterprise references also need tidying so the code keeps building cleanly.

This workspace file imports the web service proxy types with a using directive for Belnelia.Enterprise.Workspace.BPCS95WebServices. Those types are moving to Belnelia.Enterprise.Repository.BPCS95WebServices, so the old import stops resolving. I am pointing the using directive at the Repository location. I am also adding an alias named BPCS95WebServices for that namespace. Any reference written in the qualified form, such as BPCS95WebServices.SomeType, then still binds without my rewriting each call site. Keeping the alias short and matching the old segment name is less churn than expanding every qualified reference.

While here, InitializeWorkspaceFromWorkspaceDef takes Belnelia.Enterprise.IWorkspaceDefinition in full. It is already inside Belnelia.Enterprise.Workspace and imports Belnelia.Enterprise, so the short name resolves, and I simplify it. The same cleanup runs across sibling files: qualifiers are dropped, and stale usings such as Persistence, Expression and an ExceptionContainer alias are removed. I still need to check that no file uses the new alias name as a plain namespace import in a way that becomes ambiguous. The key check is that the whole solution compiles and that the workspace can still call the web service as before.